Two closure classes in this file, sw and sx, mark their captured-function fields with the attribute written out in its full long form, DebuggerBrowsableAttribute. The rest of the file uses the short attribute names, such as DebuggerNonUserCode and Serializable. I want these two fields to use the short form too, so the file reads consistently. Nothing the code does should change.

The nested sealed classes sw and sx each hold one field, clo2 and clo1. Each field is a deeply curried FSharpFunc chain that ends in string. Both fields carry a debugger attribute with DebuggerBrowsableState.Never, which hides them in debugger views. Right now that attribute is spelled DebuggerBrowsableAttribute, while the neighbouring attributes are written in their short form: DebuggerNonUserCode on the constructors and Serializable on the classes. Only the attribute names are inconsistent; nothing is broken.

C# lets the Attribute suffix be dropped, so DebuggerBrowsable and DebuggerBrowsableAttribute name the same type. The fix is to write DebuggerBrowsable(DebuggerBrowsableState.Never) on both fields and keep the argument as it is. I considered the opposite direction, spelling every attribute in its long form, but that touches many more lines to reach the same result. I will not touch the field types, the constructors or anything else in these classes.

There is one possible snag. If some other type named DebuggerBrowsable were visible in this namespace, the short name could bind to it instead. That seems unlikely, but I should check the usings at the top of the file and confirm it still compiles. Other closure classes in the file may also use the long form, and it is probably worth searching for them so the whole file ends up the same. No new test is needed. If anything is checked, it should be that these fields still carry the Never browsable state when inspected by reflection.